The Facebook share popup does not share anything. Its share button only closes the popup, so a player who picks a boast (for example, hiring a grade-3 hero) never posts it and never gets the boast's diamond reward. Tapping share should post the boast's link and image to Facebook. A completed share should ask the server for the boast's reward once and then close the popup. A cancelled or failed share should just close the popup and send no request. The screen tests should cover both paths and should also confirm that the reward cannot be claimed twice.

Right now `OnShareBtnClick` in the popup contents calls `m_FacebookSharePopup.ClosePopup()` and does nothing else. The existing test `AShareOpensWithTheTitleOfItsTypeAndTheShareButtonClosesIt` locks that in: it taps ShareBtn, pumps, and asserts the callback fired and the popup list is empty. The feature never got past the UI shell. The request builder for protocol 1923 already exists in `HttpNetworkManager`, and nothing calls it.

My plan is to have the button call `FB.ShareLink` with the manage data's `FBBoastLinkURL` and the boast's `ImageURL`. The result callback handles the outcome. If the share is cancelled or carries an error, it closes the popup and stops there. Otherwise it calls `FBBoastRewardReceive` with the boast ID and `m_SubLongData`, runs `CheckNTCommonCBData`, and closes the popup inside the server callback. Closing inside that callback matters, because closing first could tear down the popup while the reward is still pending. I also want `ReceiveResCode` to reach the caller, so the reward call needs a typed protocol class instead of the generic `Send(1923, ...)`. That way the test can tell an already-claimed boast apart from a fresh claim.

The share button now goes through the FB layer, so the old test that taps it can no longer just check that the popup closes. I'll narrow it to the title check and call `popup.ClosePopup()` directly to keep the close-callback assertion. The share behaviour then gets its own test.

The new test has to pin down both branches and the once-only reward. It uses the test FB hook to cancel the next share, taps ShareBtn, and asserts there is no popup, no new server request and no new entry in `FB.Shares`. Then it shares again for real. It pumps until the popup list empties and checks that the last share carried exactly the boast link and the hero image URI. It checks that the diamond count rose by 15. A second direct `FBBoastRewardReceive(1, 0, ...)` must come back `RECEIVE_FAIL_ALREADY` and leave the diamonds unchanged.

The test needs the boast manage info loaded from code data "1109" so that `FBBoastLinkURL` resolves. It also resets the server player before and after, so the diamond state does not leak into other tests. The test calls `FB.TestCancelNextShare` and reads `FB.Shares`, which is why `Facebook.Unity` gets imported in the test file. The error branch takes the same path as cancel, which I consider an acceptable outcome. The test FB fake and the server's boast reward handling are probably updated alongside, and I still need to check that they record shares and enforce once-only claims the way the test expects.